In the context-menu invoke flags enum, CMIC_MASK_CONTROL_DOWN has the same value as CMIC_MASK_PTINVOKE. Because of this, code that checks whether Ctrl was held during a menu command cannot tell it apart from a point-invoke. Each flag needs its own bit so the two can be distinguished.

In this [Flags] enum, CMIC_MASK_PTINVOKE and CMIC_MASK_CONTROL_DOWN are both 0x20000000, and the summary comment says outright that a set bit cannot tell them apart. As a result, testing for the control key also fires whenever a point-invoke happens, and the reverse is true too. CMIC_MASK_SHIFT_DOWN already has its own bit, 0x10000000. The fix is to move CMIC_MASK_CONTROL_DOWN to 0x40000000. PTINVOKE stays where it is, and the summary is rewritten to say the bits are now distinct.

Any compiled code that used the old value of CMIC_MASK_CONTROL_DOWN will probably keep the stale constant until it is rebuilt, because enum values are inlined. Call sites that mask fMask against these flags still need a look, since they may have relied on the collision without meaning to. A test should check that CMIC_MASK_PTINVOKE and CMIC_MASK_CONTROL_DOWN have a bitwise AND of zero. It should also check that a mask with only PTINVOKE set does not report CONTROL_DOWN, and the reverse.